The command bar code is hard to follow because several private fields have short, meaningless names. In the bar that tracks which command is selected during customization, the field behind the selection is one of these, and the class summary and method comments repeat that name. Readers must trace every use to learn what it holds. Sibling fields for the control box command, the host form and the active MDI child have the same problem. These fields should get names that say what they hold, and the comments should match, with no change in behaviour.

Today the selected command lives in a private field named acd. h(UICommand) writes it. If a CommandManager exists and the value is non-null, h registers the bar as drop target. If there is no P() popup, h looks up the cell in ye. For a parent cell whose command does not forbid customizing, h builds a PopupMenuControl over that command's subcommands and shows it at the cell's screen location. aT() returns the field, and aU() maps it back to its CommandItem or returns null. The class summary, the comment in the drag-start path and the summaries on h and aU all refer to acd by name. The name tells a reader nothing, and the comments inherit that.

I plan a plain rename to selectedCommand in every use and comment. I will keep the internal accessors aT, h and aU as they are, although replacing them with a property is tempting. Their names are just as unclear, but other classes in this namespace probably call them, and the popup and drop-target code depends on them. Changing them would widen the work and the risk. A field rename stays inside this class, so callers are untouched. I also still need to rename the field's declaration, which sits elsewhere in the file. Before finishing I need to check that nothing reaches the field by name through reflection or serialization, because a rename there would fail silently.

The same cleanup applies in the sibling files. The control box parent command becomes controlBoxCommand. It is rebuilt on every call to CreateControlBoxCommand and searched first for shortcuts. The form behind HostForm becomes hostForm, and the active MDI child becomes mdiChild. Those files need the same care: rename each declaration, and update any doc comment that quotes the old name, such as the shortcut summary that mentions control box commands.

Behaviour must not change, so the edge cases are the ones that already exist. When the selection is set to null, the popup is closed unless CommandManager.DropTarget is P(). aU still returns null when nothing is selected. The registration before h in the drag-start path must keep its order. Tests should confirm the following. The project still builds with no stray reference to the old names. Selecting a parent cell in customize mode still opens the subcommand popup. Clearing the selection returns null from aU. Control box shortcuts and MDI maximize tracking behave as before.